The event category enumeration stops at NewFasterScan. Analytics events for areas such as the uninstaller, extensions, activation status, reminders, updates, settings, popups and scan/clean actions have no category to be reported under. Each of these areas needs its own distinct category value so its events can be tracked.

The enum in Alvario.Infrastructure runs up to NewFasterScan = 34 with explicit integer values, and some members carry a Description attribute, such as "New Faster Scan". Reporting code elsewhere probably needs categories for areas that have none today: uninstaller, extension, the main-window views, activation status, reminders, bubble banners, updates, settings, shredder usage, popups and a few button-click and offer events. I keep the numbering explicit and sequential from 35 through 57, so existing values stay as they are and anything stored or sent as an integer keeps its meaning. I am not reusing existing members for the new areas, because a category with two meanings makes the data ambiguous.

The new members have no Description. Any code that reads the attribute probably needs a fallback to the member name, and I still need to check that. Names like Registry_Scan keep the exact spelling the reporting side expects, so I do not rename them. A test should confirm that all values are unique and that 0 through 34 are unchanged.